This component file no longer builds. It compares against LayCategory.None, but the lay category enum's "not set" member is now called 未定义. It also imports the RaldaZa.AzBase3D.AzConfig namespace, which it does not need. The file should compile again, and its behaviour should stay exactly as it is today.

The display-name method builds a comma-joined suffix. It adds the lay category only when it differs from the unset value, adds 超高 when SuperElevation is true, and drops the first comma, so a pipe shows as something like PVC16(暗配,超高), or just Name when nothing applies. The agreement logic collects the ceiling, floor and wall categories into hashTmp and removes the unset value. It changes LayCategory only when exactly one value is left. Both places compare against LayCategory.None. The enum's unset member is 未定义, so I point both at that. I could add a None alias to the enum instead, but that gives one meaning two names. Matching the enum is cleaner. The AzConfig using has nothing in this file that needs it, so I drop it.

The risk is semantic, not just compile-time. If these checks hit a different member, an unset category would print as 未定义 in the name. It would also stop the surfaces from ever agreeing. Other files that still use the old names need a look. Tests should cover three cases. An undefined category with no super-elevation returns Name alone. 暗配 plus 超高 gives Name(暗配,超高). Surfaces set to 未定义 and a single real value resolve to that value.